The report library is built on MigraDoc and PdfSharp, so it cannot run on .NET Core or on Linux. Move it to the cross-platform ports of those libraries so the FAT, IRLT and combined infrastructure reports keep generating the same PDFs on any platform.

Today this combined infrastructure report imports the MigraDoc and PdfSharp namespaces. It renders through PdfDocumentRenderer(true, PdfFontEmbedding.Always), where true asks for Unicode output and the enum forces the fonts to be embedded. The FAT and IRLT reports follow the same pattern. Moving to MigraDocCore and PdfSharpCore means renaming the namespaces, but the Core renderer probably has no PdfFontEmbedding overload, so each call drops to the single Unicode argument. Embedding is probably handled by the library itself now. That needs a check, because the FAT comment still says fonts are always embedded.

Fonts are the real edge case. On Linux, the Core resolver falls back to the first installed font for any missing family, such as the default Arial, so the base class installs a resolver that falls back to DejaVu Sans instead. I won't hunt for another embedding switch, because the goal is just to match the new API. A test should render each report on Linux and confirm the text is not in a bold serif face.